Mission generation never picks the last entry of its character or mission lists, so some missions can never show up. A story file with no entries should also leave placeholder characters ("N.A." mentor, no sexy count) instead of failing. Every listed entry should be selectable.

Both random picks use Unity's integer Random.Range with charArray.Length - 1 as the upper bound. That overload excludes its maximum, so the last element of CharList and of lst4 is never chosen. For a one-element list the bound is 0 and the pick is always index 0, which hides the problem. The fix is to pass charArray.Length as the bound. I avoid the other obvious option, adding 1 somewhere later, because that would shift every pick. The updated test widens the expected missions to include "expose the director" and "plant the bug", so those entries must now be reachable.

The empty case needs its own check. When lst4 has no entries, Random.Range(0, 0) still returns an index, and reading lst4 at that index fails. So I return early when charArray is empty, before any indexing or splitting. The placeholder values ("N.A." for UrMentor, 0 for NbreSexy) are probably already set earlier in the method. I still need to confirm that the early return keeps them. A test should create the component with an empty TextAsset, call CreateMissions, and check those placeholder values.